Fetching a customer's active card token is supposed to hand it out once and then remove it. Today two requests arriving at the same time can both receive the same token before it is cleared. The token must be consumed by exactly one caller.

The handler builds the storage key from the publisher and customer IDs and reads the value with StringGetAsync. If the value is null or empty it throws NotFoundException. Otherwise it deletes the key with a separate KeyDeleteAsync and returns the token. The existing comment already admits the flaw: between the read and the delete, a second caller can read the same value. Both then succeed, so the one-time token gets used twice.

I want the read and the removal to happen in one step on the server, and StringGetDeleteAsync (Redis GETDEL) does that. A transaction or a Lua script would also work, but they add more code for no gain. An empty stored value is now deleted as well, and still reported as not found, which seems fine. GETDEL needs Redis 6.2 or later, so the server version is probably worth checking. Any mocks of IDatabase in tests need to switch to the new call. A test should make sure that two concurrent calls give one Result and one NotFoundException.